Per-player voice state in the Vivox voice adapter is unreliable. Asking whether another player is muted or speaking, or muting them, often does nothing, because the participant lookup does not use the audio channel the local player actually joined. The mute-changed notification also fires at the wrong times: it never fires when a player is muted or unmuted, only when an unmuted player is set to unmuted again. In addition, after a temporary transition mute ends, a player who had muted themselves beforehand comes out unmuted. Lookups, notifications and self-mute should all reflect the real state.

IsVoiceMuted, IsSpeaking and the block/mute method all resolve the participant with GetParticipant(ThisPlayer.cloudID, player). The first argument is meant to identify a channel, but they pass the local player's cloud ID. That probably never matches a joined channel, so the participant is null. Then IsSpeaking is always false, IsVoiceMuted falls through to its other checks, and the Vivox-side mute never gets applied. The channel the adapter tracks is joinedAudioChannel, so I will pass that in all three places. Only the Photon volume path keeps working, because it doesn't use the lookup. I still need to check how GetParticipant behaves when joinedAudioChannel is null or empty before any channel is joined. It should return null and not throw.

The notification logic reads the previous value from _playerBlockStates before writing the new one. It then fires only when both flag and mute are false, which is one of the two no-change cases. The intent is clearly to fire on an actual transition, so the condition becomes flag != mute. A player with no stored entry counts as unmuted, so muting them for the first time fires and unmuting them for the first time does not. Callers that relied on the old spurious firing probably need a look, though that behaviour looks accidental.

In the transition path, mutedSelf is overwritten with mutedTransition. When the transition ends, that drops a self-mute the user had set earlier. wasInputMuted is already captured there, so I'll use mutedTransition || wasInputMuted. That keeps the player muted during the transition and restores their earlier state afterwards. Tests should cover three things. First, IsSpeaking and IsVoiceMuted must resolve a participant in the joined channel. Second, OnMuteChanged must fire once on each real toggle and never on a repeated identical call. Third, a self-muted player must stay muted after a transition ends.